When a collection-changed notification includes an item that is already being observed, or the same instance appears twice in one batch, adding it throws because items are dictionary keys. Duplicate instances should be tolerated and subscribed only once, so observing does not crash.

Today, m_EventHandlers is a ConcurrentDictionary keyed by the item, used through IDictionary, and the field comment even documents that adding the same instance twice makes Add throw. In the loop over the new elements, anything that is not a TItemType, including null, is skipped. Every other element goes to Subscribe and then m_EventHandlers.Add. So a collection holding the same reference twice, or a notification for an item already tracked, ends in an exception. Worse, Subscribe has already run by then, so that item is probably left with a handler attached that nothing tracks or later removes.

I add a ContainsKey check to the existing skip condition, before Subscribe, so no stray subscription is created. Using TryAdd or the indexer instead would either call Subscribe first or overwrite the handler and leak the old one. I also update the field comment to say each instance is subscribed only once. Removal logic probably assumes one entry per instance, so removing one of two duplicates may unsubscribe the shared entry early. That needs a look. A test should add the same instance twice, expect no exception, and confirm that Subscribe runs once.